The cutting-task control crashes or misbehaves when an operation has no machine assigned. Opening or refreshing such a task, switching machines, updating control states, and pressing keys all throw null-reference errors. Tab and other dialog keys also stop working inside the control, because it swallows every key it doesn't handle itself. When the optimizer fails, the completion handler throws instead of reporting the error. Map building can also miss ticket groups whose count changes mid-loop. I want the control to work with no machine selected, pass unhandled keys on normally, and report optimizer failures cleanly.

The control assumes a machine is always present, both on itself (`Machine`) and on the operation (`operation.Machine`, `Manager.Operation.Machine`). Several places dereference it unconditionally. Attaching to an operation calls `cmbPanelSawMachines.SelectObject(operation.Machine.ID)`, and the manager-driven path does the same with `Manager.Operation.Machine.ID`. After `DeleteAllDocuments` the check compares `Machine.ID` against the operation's machine. The enable-state code reads `Machine.LaserCut`. The machine-change handler reads `Machine.UseInPackage`, and `ProcessDialogKey` reads `Manager.Operation.Machine.LaserCut`. A task created before any saw is chosen, or one whose machine can't be resolved, hits a `NullReferenceException` at the first of these.

I'll guard each site where it is used rather than forcing a default machine onto the operation. Picking a default would quietly change the user's data and hide the fact that nothing was chosen. The combo selection is skipped when the operation has no machine. The post-reset selection fires when the operation has a machine and the control either has none or has a different one. That last case matters: the control has no machine but the operation does, so the combo should still be synced rather than skipped. A missing machine counts as not laser-cut, so `cmbPanelSawMachines.Enabled` falls back to `canEdit && Editable`. Package-depth limits are only computed when a machine exists, because `MaxCutDepth` needs one.

`ProcessDialogKey` currently returns false for everything it doesn't consume. That bypasses the base handling, so Tab navigation and dialog-level keys probably never reach the form. I'll fall through to `base.ProcessDialogKey(keyData)`. The arrow and Enter keys routed to the active map in laser insert mode keep their current behaviour. I'll update the summary comment to match.

In `WorkCompleted`, the result is read whenever the optimizer isn't `Stopped`. When the background work has failed, `RunWorkerCompletedEventArgs.Result` throws a `TargetInvocationException` wrapping the worker's exception on access. So the handler itself throws before `LayoutSucceeded` is sent. I'll read the result only when `e.Error` is null, while still storing `_e` and always notifying. Listeners then see the error through `_e` rather than a crash. The comment needs to say that the result is copied only when there is no error.

In the map-building loop, the bound is a `ticketGroups` value cached from `infoDoc.TicketGroupsCount` before the loop. If the count changes while the loop runs, which probably can happen as maps are split or created, the cached bound is stale. I'll read the property directly in the condition. The local stays declared; whether it is still used elsewhere needs a look. I also need to check that the count can't grow without bound during the loop.

Tests should cover these cases:
- An operation with a null machine: attaching, refreshing after document deletion, control-state updates, the machine-change path, and key handling all complete without exceptions, and the combo stays unselected.
- A control with no machine and an operation that has one: the combo gets selected.
- Tab, which reaches base processing, and arrows in laser insert mode, which are still consumed.
- A failing optimizer run: `_e` is set, `_result` is untouched, and `LayoutSucceeded` is still raised.